When a project tree scan fails partway, for example because a ProjectTreeUpdated subscriber throws, later calls to PBA_GetProjectTree should refresh the tree and raise ProjectTreeUpdated again. One failing handler must not leave later callers unable to get a fresh project tree or update notifications.

The failure comes up through PBA_GetProjectTree, and the caller should see that exception, so I won't have AutomationHelper swallow handler errors. The cause is probably in the scan itself, not the handler. Some in-progress marker, lock or pending state is likely set before ProjectTreeUpdated is raised and only cleared on the normal path. When the event throws, that state stays set, so the next call returns stale data or waits out its timeout without scanning. I still need to look at the helper to confirm this. My fix is to release that state in a finally block around the scan and the event raise. That keeps exception propagation as it is and makes cleanup unconditional.

The test pins both halves. With Connected() and a 4-second timeout against Local, a throwing handler makes PBA_GetProjectTree throw InvalidOperationException. After that handler is removed, a second call raises ProjectTreeUpdated exactly once. Exactly once also catches a leftover or queued refresh firing twice. Each handler is removed in a finally block so that the static event does not leak into other tests.